The chart helper code that builds the line series spells out the full namespace path every time it creates a gradient fill. The same long qualified name appears on every series, often several times per chart, which makes the fills hard to read and easy to get wrong when the colours are edited. The helpers should create these fills using the plain type name, as they do for other LiveCharts types. Nothing should change in how the charts look or behave, and the project must still build without any name ambiguity.

Right now every series in these helpers sets its Fill by writing LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint out in full, each time with a two-colour SKColor array and start and end SKPoints. The file already has a using directive for LiveChartsCore.SkiaSharpView.Painting, so the full qualification isn't there to bring the namespace into scope. It is most likely there because the short name LinearGradientPaint is ambiguous. That probably comes from another namespace the project imports, perhaps through implicit global usings, that also defines a type called LinearGradientPaint. MAUI's graphics layer is a likely source, though I still need to confirm which one it is. Whatever the source, the code pays for it in noise on every series definition.

The fix I want is a using alias at the top of the file that ties the name LinearGradientPaint to LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint. In C#, an alias declared in a compilation unit takes priority over types that come in through using-namespace directives in that scope. So the short name then resolves to the LiveCharts type without ambiguity. After that, every Fill initializer can say new LinearGradientPaint(...). The colours, the SKPoint start and end values and the trailing arguments all stay exactly as they are.

I considered other options and rejected them. I could remove the conflicting namespace import, but if it comes from global usings, that affects the whole project, and other files may depend on it. I could alias the namespace instead of the type, but then each call would still need a prefix, which only partly removes the noise. I could wrap the gradient in a small factory method that takes the colour. That would remove duplication, but it also changes the structure and buries the colour values, which go beyond what I'm after here. A type alias is the smallest change that keeps every call site readable and keeps its meaning the same.

The same pattern shows up in a sibling helper in the same ObveDex.Maui.Helpers namespace. That file uses a block-scoped namespace and an inline, single-line style for its fills, with the lavender and brown gradients, and it needs the same alias and the same replacements. The alias is per file, so each file that wants the short name needs its own directive. Before finishing, I'll search the project for any remaining fully qualified LinearGradientPaint uses and decide whether they should switch too. I also need to check that nothing in these files deliberately means the other LinearGradientPaint type, because after the alias the short name can only mean the LiveCharts one.

There are a few edge cases to keep in mind. The series differ in subtle ways: some use a Mapping multiplier of three or four on quarternaryValue, some set IsVisible from compareWithPreviousPeriodActive or compareElWithProductionActive, and the alpha ends differ, with 10 on some and 80 on others. I'll only touch the constructor name so that none of those values move. If someone later adds a namespace import that introduces another type with the same name, the alias should keep this file resolving to the LiveCharts type.

Since this is a naming change only, the main check is that the project compiles for every target without ambiguous-reference errors. I also want to confirm that each Fill is still a LiveCharts Painting.LinearGradientPaint with the same colours and points. A snapshot or property test on the series these helpers return would pin that down. It would check that Fill is of the LiveCharts type and that the gradient colours match the expected SKColor values for the primary series and for the comparison series.